The manager code does not agree with PROv3Libraries on device types, examination results or the dipswitch setting. Each file uses its own guesses, such as mPro7, MPro_7, interAct, Panel230 and UMPRO4NEW1 for device types, and error, none, success and preparation for results, so the project probably does not build. Where it does read, "error" means "unlocked", which is misleading. Every file should use the library's real names, with the same meanings. Reading an unlocked device, refusing a locked one and choosing dipswitch or memory configuration should then work for each device family.

In this file, the edit path for inside units first decides an unlock state. For an mPro7, any version older than "3.0.7" counts as unlocked; otherwise it follows FlagUnlock. Every other type follows FlagUnlock directly. The code stores "unlocked" as eCommExaminationStatus.error and "locked" as none. The read result starts as preparation and counts as good only when it equals success. The panel path (Panel230, PanelZS, UH502S) and the multigate path compare the return value of UnlockProV3Device with error in the same way. The IO and video-switch paths set ModeConfigFromDpsw1 to Enabled or Disabled. None of these names fits the others. The dashboard code and the password and write code use different sets of device-type names for the same devices. So the member names probably do not exist in the library enums, and it is unclear what some of them were meant to stand for.

The cause is naming, not logic. My plan is to use the names the library probably defines and to keep every branch as it is. For device types that means eDT_MPRO7, eDT_xPRO800 and eDT_xPRO800V, eDT_UMPRO4 and eDT_UPRO, eDT_PanelPro6NP, eDT_PanelProZS, eDT_MODULO, eDT_Multigate, eDT_PRO_IO60, eDT_VideoSW2Mini and eDT_NotDeclared. For results it means eCommES_unblocked and eCommES_blocked for the unlock outcome, eCommES_ok for a good read, and eCommES_error as the starting value. For the dipswitch it means Dipswitch and Memory. Pairing these is the part that needs care. The two Pro800 cases map to xPRO800 and xPRO800V, since their casts are both ProV3xPro800Class. The two uMpro4 cases map to UMPRO4 and UPRO, since both cast to ProV3UMpro4Class. The three panel cases are paired by their classes: ProV3PanelClass, ProV3PanelZSClass and ProV3ModuloClass.

I could add a helper that turns the status into a bool, or make ExamineProV3Device return a bool, and that would avoid comparing against raw status values. But the communicator's return type belongs to the library. The same comparisons also appear in several other files. Using the real names keeps the code close to how it reads now and makes the meaning clear.

Edge cases. The starting value changes from preparation to eCommES_error, but it is still not eCommES_ok. So a DevType that none of the switch cases handles still ends at the error dialog, as the comment promises. That comment still says "preparation", and so does the later one about "Pro800Call and Pro800Cdn", so their wording needs a look. The mPro7 version comparison and its later Version.Parse are not touched. A device whose SoftVerString cannot be parsed still throws there, as it does now. The dipswitch branches keep the same polarity: true selects the dipswitch and false selects memory.

The other files need the same renaming: the dashboard label switch, the password and write switches, and the inside-units view, where SetInterface and the switch in setData use names such as UMPRO4NEW1 and MPRO7OLD1. The view's ModeConfigFromDpsw.NO/YES checks need it too. The password switch also carries an unused MahApps.Metro.Behaviours using, which can go.

A test should first confirm the build. It should then check, per device family, that a device with FlagUnlock reaches ExamineProV3Device, and that a locked one does not. For mPro7 it should check that firmware older than 3.0.7 counts as unlocked without the flag. It should check that only eCommES_ok leads to the settings view. It should also confirm that the IO and video-switch setters store Dipswitch for true and Memory for false.